The level setup code that builds test scenes has two nearly identical helpers for making UI objects: one for images and one for text. Each creates a GameObject with a RectTransform and one UI component, parents it, and returns that component. The duplication means any fix or tweak, such as how parenting is done, has to be made twice. The text helper also requires a parent while the image one does not. I want a single way to create a named UI object of any component type, with an optional parent, so the scene builder stays consistent and easy to extend.

Today the Level class has two private static helpers. UI takes a name and an optional parent Transform, creates a GameObject with RectTransform and Image, sets transform.parent, and returns the Image. UIText does the same with Text, except its _Parent argument has no default. Every caller in the setup code uses one or the other: the weapon button HUD fields on PlayerWeaponButtonManager, the inventory item button prefab, the story panel's NextBtn, and the Objective and StoryText labels.

The two bodies differ only in the component type, so the need is just to stop repeating that pattern. A generic method, static T UI<T>(string, Transform = null) where T : Component, covers both. The Component constraint is enough because the body only needs typeof(T) for the GameObject constructor and GetComponent<T>() to return it. I considered keeping UIText as a thin wrapper over the generic version, but that keeps two names for one idea. The required-parent quirk of UIText also has no reason to survive. Overloading UI with a Type argument and casting the result would lose the typed return that callers rely on, such as assigning straight to an Image or a Text field.

Keeping the name UI means the Image call sites can't stay as bare UI(...), because C# cannot infer T when it appears only in the return type. Every existing UI call becomes UI<Image>, and every UIText call becomes UI<Text>. That is mechanical, but it touches every creation line in the HUD block, the inventory block and the story block. The casts to RectTransform on SelectionUI and TW_SelectionUI keep working, since the objects are still built with typeof(RectTransform) and transform returns it. AmmoSlotPrefab and the itemButton local still receive an Image directly.

On edge cases: passing a T that is Transform or RectTransform would compile. The constructor would get RectTransform twice, or a Transform alongside it, which Unity may handle oddly. No caller does that, and I won't add guards for it. A T that is abstract, such as Component itself, would fail at runtime in the GameObject constructor. Again, no caller does this. The default null parent keeps the old UI behaviour of leaving the object at the root. Text callers always pass a parent, so nothing changes for them.

The helpers are private, so other files should not reference UIText, but I will search the project to confirm before deleting it. This is probably test scaffolding, so any fixture calling these helpers through reflection or a partial class would need the same update.

For tests, the existing scene-building tests should still pass unchanged. That is the main check that the objects keep the same names, parents and component types. If I add something, it should assert that UI<Text> returns a Text on an object named as requested, with a RectTransform, and that UI<Image> with no parent leaves the object unparented.